The report grid's level colouring, and other report and grid-setup code across the project, still convert cell values through the BrironexConvert helper. The project is moving to SwilConvert as its conversion helper for ToInt32, ToInt64, ToDecimal, ToBoolean, ToDateTime and ToString. Every call site needs to use SwilConvert, so conversions go through one helper and nothing depends on the old name. Displayed colours and report behaviour must not change.

In this grid's cell-styling handler, when fdgRpt.DataSource is set, the row's "Level" cell is read and converted with BrironexConvert.ToInt32. It is then compared against 0 through 6, with a separate ForeColor for each: DarkBlue, Blue, SlateBlue, BlueViolet, SkyBlue, LightBlue and Green. The comment says any other level is drawn in black. There is nothing wrong with the logic. The only need is that the conversion helper is now SwilConvert, and this file still calls the old name in every branch.

I keep the change to a direct rename at each call. I could convert the level once into a local variable, or turn the chain into a switch. That would be tidier, but it goes beyond swapping the helper, and I want the colour branches to stay exactly as they are. The unqualified name works here, probably through a using or a static import of GeneralClass. Other files call it as GeneralClass.SwilConvert, so I should check that the unqualified SwilConvert resolves in this file.

The same swap is needed in the bank reconciliation report, the min/max level report and the column-settings code. Other call sites probably remain in files I still need to search. For a test, I would render rows with levels 0 through 6 and confirm the colours are unchanged. I would also check that a null or non-numeric Level still converts the same way. That depends on SwilConvert.ToInt32 matching the old helper's fallback behaviour, which still needs a look.